The environment tile spawning code still casts the result of Object.Instantiate to Transform with "as", even though the prefab fields are typed. The cast is redundant noise, and it hides type mismatches by giving null instead of failing to compile. The project is cleaning up these leftover casts everywhere and wants the environment handler brought in line, with no change in behaviour.

In EnvirornmentHandler, each tile is spawned with Object.Instantiate on an entry of EnvirornmentSet or on _LevelEndEnvi, followed by "as Transform". This happens in the initial loop that places four tiles at z 0, 260, 520 and 780, and again in the swap path, which picks _LevelEndEnvi when _fSwappingDistance equals _LevelDist + 130. The result goes into mSwappableEnvi, whose position is then set to mvecPositonToSwap. If EnvirornmentSet and _LevelEndEnvi are Transform-typed, and the cast probably implies they are, the generic Instantiate<T> overload already returns a Transform. In that case "as" does nothing. Worse, if a field's type ever drifted, the cast would silently give null and fail later on the .position access.

I am dropping the cast in all three places and relying on the generic return type. I am not adding explicit (Transform) casts, because those would still mask a type change. The same cleanup is going into CoinsGenerator, ScreenManager, HomeScreenHandler and GamePlayScreenHandler. The field types still need a quick check: if one is declared as Object, the code will no longer compile, which is the failure I want. A play-mode check should confirm the same tiles spawn at the same z positions, and that the level-end tile still appears at the right distance.